The serializer for `eUserSkillType` still refers to three members by old, short names: `NONE`, `GURAD_COND_UP` and `RANDOM_DMG_RATE`. Those names no longer match the enum's declared `USER_SKILL_TYPE_`-prefixed members, so the mapping is out of step with the type it serializes.

The Write and Read mappings should name the current members: `USER_SKILL_TYPE_NONE`, `USER_SKILL_TYPE_FIRE_SKILLCTM_FAST` and `USER_SKILL_TYPE_END`. Every wire code must stay exactly as it is. Stored data and peers decode by these numbers, so values written before and after the change must read back identically.

In Write, the code puts the field-1 varint header into `dest` before it looks at the value. It then walks an `==` chain over `eUserSkillType` members and writes a fixed `int` code for each. Read is the mirror image: an `==` chain on the integer from `source.ReadInt32()` that sets `result`. Six references, three in Write and three in Read, still use old names. `NONE` sits at code 0, `GURAD_COND_UP` at 39, and `RANDOM_DMG_RATE` at 78, the highest code. The enum's members are now declared with the `USER_SKILL_TYPE_` prefix, so these three names are out of step with the type. Code 0 becomes `USER_SKILL_TYPE_NONE`, 39 becomes `USER_SKILL_TYPE_FIRE_SKILLCTM_FAST`, and 78 becomes `USER_SKILL_TYPE_END`.

I only swap the member names and leave every integer literal as it is. I could renumber the chain to follow declaration order, but the comment on the chain rules that out. Existing codes must never be renumbered or reused, because stored data and peers decode by number. Keeping the literals keeps the bytes identical, and Read must change in step with Write for codes 0, 39 and 78 so the round trip still closes.

Two comments also need care. The one at code 39 names `GURAD_COND_UP` and `SACRIFICE_GURAD` as if those were the declared names. Since those names are gone, I drop that comment rather than carry the old names forward. The comment at code 78 keeps its point but now names `USER_SKILL_TYPE_END`: it is still the highest code, and the next new member still takes 79 in both Write and Read. `USER_SKILL_TYPE_END` looks like a sentinel, but it stays mapped to 78 because the existing mapping serializes it. Whatever sits in the final `else` branches of Write and Read is untouched, so unmapped values behave as before.

This is part of a wider rename. Comments in other serializers that cite short member names need the same update. That includes the `eBaseTableType` notes about the 0-to-52 range and the version example, and the `eSpecialEffectContentsType` note that mentions `GACHA_COST`. I still need to search for any leftover references to the old `eUserSkillType` names elsewhere. I also need to check the code-40 entry, which the removed comment tied to `SACRIFICE_GURAD`.

A test should serialize `USER_SKILL_TYPE_NONE`, `USER_SKILL_TYPE_FIRE_SKILLCTM_FAST` and `USER_SKILL_TYPE_END` and assert that they produce codes 0, 39 and 78. It should then read those codes back to the same members. Ideally it checks the whole chain so Write and Read stay symmetric. It should also confirm that an undefined cast value still reaches the fallback path.